The integer and long overloads of `InStepsOf` give wrong results for large values. Values above roughly 16 million can come back a step or more away from the true multiple, even when step is 1. This happens with and without an offset, and in both rounded and floored mode. Snapping a whole-number value to a grid should be exact across the ordinary range of these types, so callers can trust the result. The float overloads should keep their current behaviour.

The `int` and `long` variants of `InStepsOf` divide by `(float)step` before rounding or flooring and multiplying back by `step`. This applies to the plain form and to the form with an `offset`. A float has only a 24-bit significand, so once the value, or `value + offset`, passes about 2^24, the quotient can no longer hold every integer. `Math.Floor` or `Math.Round` then works on an already-perturbed number. A simple case: an int of 2^24 + 1 with step 1 divides to 2^24 as a float, so the "identity" snap loses one. Near `int.MaxValue` the float quotient can even round up past the int range before the cast back.

The smallest fix is to divide by `(double)step` in those four integer overloads. A double represents every `int` exactly, so the int paths become exact. For `long` it raises the exact range to 2^53, which covers far more real use, though values beyond that can still be imprecise. Pure integer arithmetic would avoid floating point entirely, but floor and round semantics for negative values and midpoints would then need rewriting by hand. Keeping the existing `Math.Floor` and `Math.Round` shape preserves behaviour for every value that already worked. The offset forms call `RoundToInt`, `FloorToInt`, `RoundToLong` and `FloorToLong` on the quotient. I still need to check that these extension methods have `double` overloads, or add them, so the call does not narrow back to float. The float overloads stay as they are.

Tests should cover step 1 with an int just above 2^24, checking that floored and rounded results equal the input. They should also cover a large positive long with step 1, plus the offset variants with the same large values. Negative inputs should still floor toward negative infinity. Midpoint cases should still round the same way as before.